Computing a line total with margin or discount means writing a static helper call with the price passed as the first argument. That reads awkwardly in pricing code, where the price is usually the natural starting point. Callers want to write it fluently on the price value itself, so call sites are shorter and clearer. Rounding results must not change.

GetTotalWithMargin and GetTotalWithDiscount are plain static methods on a static class in LormeVan.BusinesLogic, taking price as their first parameter. Both already round to 2 places with MidpointRounding.AwayFromZero. With isFront set, GetTotalWithDiscount also rounds the unit price before multiplying. The need is only ergonomic: callers want to chain these on a decimal price. The least invasive fix is to put `this` on the price parameter and turn them into extension methods. Existing static-style calls keep compiling and no arithmetic changes. I won't rename them or wrap them in new fluent helpers, since both would break or duplicate call sites. GetFloorSum stays static because it isn't price-centric. Extension methods require a non-nested, non-generic static class, so I still need to confirm the enclosing class qualifies.

Callers elsewhere probably switch to the price.GetTotalWithDiscount(...) form. Those files need a using for the namespace if they don't already have one. Tests should pin the documented examples in both call forms: margin gives 34.50, and discount gives 20.07 with isFront and 20.08 without.